The data-type handling in this transfer object still uses the `TipoDadoEnum` from `Alnolor.MGV6.Comuns.Enums`. The rest of the shared code is moving to the MGV7 enums and attributes, so this class has to follow. If it does not, it exposes and expects a different enum type than its callers and the neighbouring TOs now use. That causes type mismatches at the public methods and in the ignore-field dictionaries.

The class should work entirely with the MGV7 `TipoDadoEnum`. Stored code strings such as "1;5" must read and write exactly as they do today.

Right now every place in this class that deals with data types names the MGV6 enum. Some places use the full `Alnolor.MGV6.Comuns.Enums.TipoDadoEnum` form. Others use the relative `Enums.TipoDadoEnum`, which binds to the same MGV6 enum because the file sits in `Alnolor.MGV6.Comuns.TOs`. The places are:

- `ObtemTiposDeDados` enumerates the enum values to build `TipoDadoTO` entries.
- `VerificaTipo` takes the enum as its parameter.
- The code parser keeps only parts that `Int32.TryParse` accepts and that `Enum.IsDefined` recognises, then casts them.
- `RecuperaDicionarioCamposIgnorarItem`, `ListaOpcoesIgnorarToString` and `RecuperaListaOpcoesIgnorarArqTextoPadrao` all key their dictionaries by the enum.

The sibling files are already switching to MGV7 types, for example `TipoBalancaEnum` and the attribute classes. So this class is the odd one out and would hand MGV6-keyed dictionaries to callers expecting MGV7.

I want to switch to the MGV7 enum without touching the logic. Where a name is fully qualified, I swap MGV6 for MGV7. For the relative `Enums.TipoDadoEnum` I cannot keep that form: inside this namespace it still resolves to MGV6, so it would quietly stay on the old type. I use the bare `TipoDadoEnum` instead. I still need to check that a using directive in the file brings the MGV7 namespace in, and that no MGV6 import remains. Otherwise the name is either ambiguous or binds to the wrong enum.

Behaviour should be identical as long as the MGV7 enum has the same members and numeric values as the MGV6 one. This matters because everything here round-trips through integers:

- The semicolon strings store `(int)registro.Key`.
- Reading them back casts `Convert.ToInt32(codLinha)` to the enum.
- The defaults are a fixed array of 22 integers cast to the enum.

If any number were missing or renumbered in MGV7, several things would break. `Enum.IsDefined` would drop codes that were previously kept. The default dictionary would carry undefined values. Persisted `CamposParaIgnorarNoItem` strings would mean different fields. I need to compare the two enum definitions.

The translation lookup also depends on the new enum. `LeitorAtributo.RecuperaTraducaoTagAttribute(tipo)` reads attributes from the enum field, so the MGV7 members probably need the same translation-tag attributes. Otherwise descriptions come out wrong or fail.

The existing edge cases stay as they are:

- `Convert.ToInt32` in `RecuperaDicionarioCamposIgnorarItem` still throws on an empty or non-numeric part.
- The parser still drops unparseable or undefined parts and still adds repeated codes again.
- A duplicate in the default array would still make `Dictionary.Add` throw.

I am not changing any of that here.

Because the public signatures of `VerificaTipo`, `RecuperaDicionarioCamposIgnorarItem`, `ListaOpcoesIgnorarToString` and `RecuperaListaOpcoesIgnorarArqTextoPadrao` change type, every caller that passes or receives these enums or dictionaries must move to MGV7 as well. Other files in this change are already doing that for related types. I still need to search for remaining MGV6 `TipoDadoEnum` usages that call into this class.

Tests should pin down the following:

- `RecuperaListaOpcoesIgnorarArqTextoPadrao` returns 22 keys, all false.
- `ListaOpcoesIgnorarToString` on {1:true, 4:false, 5:true} yields "1;5".
- Setting `CamposParaIgnorarNoItem` to that string and calling `RecuperaDicionarioCamposIgnorarItem` gives back true for 1 and 5 and false for the other defaults.
- The parser keeps only defined numeric codes.
- `VerificaTipo` reports stored codes correctly.

All of these should use the MGV7 enum type.